The "Odsazený text" paragraph-style command does not apply the intended style. Its style name is given with diacritics, but the edition template defines the style as "Odsazeny". The command's style name needs to match the template exactly so that the style actually applies.

The class summary says this command applies the "Odsazeny" style and that the name must match a style defined in the edition template. The CommandInfo attribute on SetParagraphStyleOdsazenyCommand gives its third argument as "Odsazený text", with a diacritic and an extra word. That third argument is probably the style name the base class looks up. If so, the lookup misses the template's style, and the command fails or returns null. The label "Nastav odstavcový styl Odsazený text" and the description are user-facing, so they keep the Czech wording. Only the style identifier needs to change to "Odsazeny". I do not rename the template style, because other documents probably depend on it.

I still need to check how RibbonCommandBase consumes that argument, and whether sibling style commands use plain ASCII names the same way. A test should run the command against a document based on the edition template and confirm that the paragraph ends up with the "Odsazeny" style.